The KoboldSoldier monster no longer compiles. Elsewhere in the project, `GameUtil.GetBuffs` now returns buff events rather than the older buff data, but this class still stores the result as buff data when it wires up its two skill action states. It needs to build again and keep its existing skill and buff setup, so both kobold skills still get their buffs.

When KoboldSoldier sets up `KoboldSoldierSkillActionState` and `KoboldSoldierSkillAction2State`, it calls `GameUtil.GetBuffs` with the skill code from the DataTable ("monster_skill1_code" or "monster_skill2_code"). It keeps the result in a local `List<BuffData>` and passes that, along with `GetSkillInfo`, into `SetActionValue`. `GetBuffs` now produces `List<BuffEvent>`, so the declared local type is wrong.

The smallest fix is to change both locals to `List<BuffEvent>` and change nothing else. I could use `var` instead, but that would hide the type change, and the sibling `ObdeniaKoboldSoldier` gets the same explicit edit, so I'll stay consistent with it. This only compiles if `SetActionValue` on both kobold skill states accepts `List<BuffEvent>`. I still need to confirm that, and to check every other caller of `GetBuffs` across the monster classes. The same project-wide pass also touches hero typing (`Player`, `CharacterClassCode` casts), which is separate from this. A test should check that both kobold skill states get a non-null buff list built from the configured skill codes, and that the buffs still apply when the skills fire.